Several test classes each rebuild slot 0 the same way: fresh player, sub and R records, tweaked, then all three saved. I want one shared way to set up that slot so each helper states only its own adjustments and the setup cannot drift between classes.

Right now the reality-event helper Event builds a Play whose setup lambda creates NewPlayer(0), NewPlayerSub(0) and NewPlayerR(0). It sets EventTimeline and EventState from parameters that default to 0, fills in MG, DramaId, BaseDT and BaseConf, and then calls SaveScene, SaveSceneSub and SaveSceneR. Battle, Drama, Day, Dream and Field repeat the same create-tweak-save sequence. Some of them save a fresh NewPlayerR(0) inline and never touch it. I'll add a static factory on Play that takes a scene and an action over all three records. It creates them, runs the action, then saves them in the same order as before. Play already owns the save-path setup, so this fits better than a shared test base class.

Helpers that never used the R record still get a fresh one saved, so their behaviour stays the same. In Event I also want to drop the timeline and state parameters. Before I do, I need to check that no caller passes them. Otherwise those callers must change, or keep a way to set the two fields. If they are unused, I also need to confirm that a fresh player's EventTimeline and EventState probably already come out as 0. Dropping the explicit assignments should then leave the saved records the same. No new test is needed; the existing tests in each class should pass unchanged, which shows the setup is equivalent.